When the source point sits in the leftover stretch of the last grid segment, past its last whole cell, the source index label does not show that segment's index. For example, an x grid from 0 to 1000 with step 300 and source x 950 should read "(4)". Points near the model's far edge need a correct index.

The index lookup behind idrLabel probably steps through each segment in whole cells of its step. It then only recognises points that fall inside one of those whole cells. With a 0–1000 segment and a 300 step, the whole cells end at 900. A point at 950 lies in the 900–1000 remainder, so the lookup probably finds no match and the label shows something other than the segment's index. I want the remainder of the last segment to count as part of that segment, so the point gets that segment's index. I would rather widen the lookup's bound than change how the grid itself is built, because the remainder is already part of the model and only the index lookup misses it.

I still need to check a few edge cases. One is a point exactly at the segment's end. Another is a point beyond the model, which should keep whatever it shows today. A third is a multi-segment grid, where the extra room should apply only to the last segment. The test uses the form: select the x grid radio button, add the grid 0, 1000, 300, type 950 into sourceXTextBox, and expect idrLabel to read "(4)".